After a batch of price changes is pushed and confirmed, the items keep their pending-sync flag (the "HiBoos" bit in Flag3). A batch where every PLU is confirmed exits without clearing anything. Partial batches target the unconfirmed items, and the statement never matches a real PLU. Confirmed items, or all items when the call reports success, should have the flag cleared so they are not resent.

Today the loop gathers each returned traceNumber into sucessKeys. If every key in tmp is among them, it returns 0, so the UPDATE that clears the HiBoos bit never runs for a fully confirmed batch. When it does run, the filter !sucessKeys.Contains picks the items that were not confirmed, the reverse of what I want. The IN clause is also broken. It wraps the parameter name in N'...', which turns it into a literal string instead of a bound value, and it adds the weight-flag and price parameters as extra IN members. So no real PLU can match.

I'll swap the early return for an INFO log through LogService.Logger.WriteTOBPLog, so the batch still reaches the UPDATE. An item goes into the IN list when ret.success is true or its PLU is in sucessKeys. The IN list will hold only the bare @PLU parameters. The p2 and p3 values are still added to the parameter bag but go unused in the SQL. That looks harmless, but I still need to check that the command accepts unused parameters. One edge case: if no item qualifies, i2 stays 0 and the IN list is empty. The code after this section still needs a look to confirm it skips execution in that case. Tests should cover three things: a fully confirmed batch clears every flag, a partial confirmation clears only confirmed PLUs, and a batch with nothing confirmed changes nothing.